The gear table builder in `Stueckler` mixes its values with large decimal constants and wraps a plain seed literal in `unchecked`. This makes the well-known mixing steps hard to recognise and review. It should read clearly while producing exactly the same 256-entry table.

`BaueGear` seeds `zustand` with a fixed value. For each of the 256 slots it adds an increment, then applies two xor-shift-multiply rounds and a final xor-shift. This is the SplitMix64 pattern. The increment and the two multipliers are written in decimal (11400714819323198485, 13787848793156543929, 10723151780598845931), which hides that they are the standard SplitMix64 constants 0x9E3779B97F4A7C15, 0xBF58476D1CE4E5B9 and 0x94D049BB133111EB. I'll write those three in hex, since that is how the constants are usually quoted. The seed is not a standard constant, so I'll leave it in decimal. It doesn't need `unchecked` either: it is just a literal that fits in a ulong, so no arithmetic can overflow. The additions and multiplications do wrap, so they keep `unchecked`.

I'm rewriting the literals in place instead of pulling them out into named fields. That keeps the routine self-contained, and the hex form already says what they are. The table probably drives chunk boundaries, so any value drift would silently change chunking. A test should pin the generated table, for example a few specific entries or a checksum over all 256, against values recorded from the current code.